On clients receiving synced animations, the animation callbacks in PlayerVisual probably run more than once per animation. Also, the Block_NoShield_hit recovery (spin reset and return to IDLE) is skipped whenever the branch that stops the idle frame anim runs. Each synced animation should trigger its callbacks exactly once, and the block-hit recovery should always happen.

Both ClientRpc handlers call Iterate_AnimationCallback themselves and then hand off to Local_CrossFadeAnim. I expect Local_CrossFadeAnim runs the callback iteration too, so every RPC-driven animation would fire its callbacks twice. I still need to confirm that in the helper. If so, the fix is to have the RPCs call _visualAnimator.CrossFade directly with the same name, fade time and layer. That keeps one explicit callback pass. I prefer this to removing the explicit Iterate_AnimationCallback call, because the early-return guard sits just above it and the ordering stays visible in the handler.

Inside the callback iteration, the Block_NoShield_hit handling sits in an else. When the preceding branch runs (the one that crossfades "Empty" on layer 11), the player is never un-spun and never set back to IDLE. I'll turn that else into an unconditional block so both branches run in sequence. A test should check that one RPC produces one callback invocation. It should also check that Block_NoShield_hit resets spin and _currentPlayerAction even when the first branch executes.